Calling AddApplCode with the path of a file that doesn't exist, or one in a missing directory, throws an exception. Callers get status codes for every other failure, so they want a status back here too. A null path should still throw.

Right now AddApplCode(string) passes File.OpenRead(sourceXmlPath) straight to the stream overload. A missing file throws FileNotFoundException, and a missing folder in the path throws DirectoryNotFoundException. Both escape to the caller, even though the method returns an Xml2UffStatus. The enum already has a FileOpenFailed value, so I'll map those two cases to it. I'll catch only these two exception types and not IOException or Exception in general. That way a null path still throws ArgumentNullException, which is the documented contract, and other problems like access denied or invalid path characters behave as they do now. I'll update the comment to match.

The try block should wrap only the open call. Exceptions from the stream overload then propagate unchanged and don't get misreported as open failures. Tests should check three things: FileOpenFailed for a nonexistent file, FileOpenFailed for a nonexistent directory, and ArgumentNullException for null.